In the charm classes, `OnUpdatedLevel` swaps the old level's bonus for the new one. It uses local variables named `idx` and `idx2`, which don't say which is which. When reading or reviewing the remove-then-add arithmetic, it is easy to mix them up. The names should make the old and new roles obvious, with behaviour staying exactly the same.

In `Charm_TheTyphoonSheetmusic.OnUpdatedLevel`, the code computes `LevelToIdx(oldLevel)` into `idx` and subtracts that entry of `cloudAttackSpeedByLevel` through `AddCustomStatUnsafe("DARKCLOUDATKSPEEDBONUS", ...)`. It then computes `LevelToIdx(newLevel)` into `idx2` and adds that entry back. The logic is right, but `idx2` tells you nothing. The comment above explains the subtract-then-add using indices 0 and 1, which makes the vague names stand out even more. I'll rename the two variables to `oldIdx` and `newIdx` and keep the statement order as it is. The subtraction has to come before the addition, and the comment depends on that order.

The same `idx`/`idx2` pattern shows up in many charm classes. That includes the MP, AP, attack speed, shield durability and shield range charms, and in the two shield charms the indices also feed loops over `subShieldList`. I'll rename them all the same way so they stay consistent. I'm not pulling the pattern into a shared helper. Each charm touches a different target: stats, fields, a running total like `appliedAtkSpeed`, or per-shield values. A helper would hide that variety, and it would be a behaviour-risking refactor where only a rename is wanted. Nothing needs a new test. Existing level-up tests should pass unchanged, and a compile check confirms that no stray `idx2` reference is left.